Several things go wrong on the tactics screen. When a player holding a role such as playmaker is swapped off the pitch for a substitute, the substitute inherits the role but the stored role slot points at the wrong lineup position. The step that tops up the first team to its minimum does not add anyone. In multi-user games, the list of players outside the lineup always shows the first manager's club. All three should behave correctly for the current user.

In the swap handler, when the off-pitch index equals lineupIx1, the code calls PlayerInstructionSwap with lineupIx2, and in the mirrored case it passes lineupIx1. The player taking over the instruction ends up at the off-pitch index, so that index is the one to pass. As things stand, PlayerID moves to the substitute while the slot (Managed.Playmaker) is left pointing at the old position, now held by the other player. Passing the off-pitch index in each branch fixes this and keeps the branches symmetric. The test should assert that Playmaker equals the original slot after a substitution, alongside the existing PlaymakerID check.

In the loop that tops up the first team, each candidate not skipped by the continue goes through Player.SetFirstTeam(..., false) before checkMinFirstTeam runs. Passing false cannot move the team toward its minimum, so the call should pass true. The notInLineup rebuild reads ManagedClub[0] while the code nearby uses Game.instance.g_currUser. For the second manager this builds the bench list from the wrong club, so it should index by g_currUser. Other places that still hardcode index 0 probably need a look too. A test with a second user would be worthwhile.